When a spawner's last wave is cleared, its victory can count more than once during the short delay before the spawner is removed. The end-of-fight work, such as door-opener counting and the out-of-combat transition, seems to repeat. A cleared spawner should count its win exactly once. The level test should also run its waves faster and check that the win is recorded only once.

In Spawner, the victory branch runs when maxArray exceeds Waves.Length, EnemyOnLife is 0 and restart is false. It stops the battle music, reopens the doors, reactivates the stored spawners and then calls Destroy(gameObject, 2.0f). The comment on that delay says it lets "the repeating invokes" finish. "LockOutTrue" is probably one of those repeating invokes. If so, it keeps firing for up to two seconds, the same conditions still hold, and the win is counted again, perhaps several times. Counting on the delay is the cause. So the first thing the branch should do is CancelInvoke("LockOutTrue"). A guard flag would add state. Destroying immediately would cut off the door and image work. I will also change the comment so it no longer mentions the repeating invokes.

In the level test, I will shorten startWait and spawnWait on the first spawner so the waves move faster. With those waits, the wave text at the checked moment should read "Waves: 2/3" and not "1/3". After all three kills, the test should pin W2DoorOpener.SpawnerCount at 1 and the "Snapshot: OutOfCombat in 7.5 s" print count at 2. Those exact values fail if the win repeats. The spawn-sound count of 3 stays as it is. I still need to check where SpawnerCount is incremented to confirm it happens along this path.